Every place that opens a database connection first has to cast the result of the connection factory's `CreateConnection` to `MySqlConnection`. The cast appears in service classes, controllers, the session guard and the regression-test helpers. It is noise, it is easy to forget, and a wrong cast only fails at runtime. The whole application talks to MySQL, so callers should get a MySQL connection straight from the factory and use it as-is. The behaviour of each query and transaction must not change, and no call site should need a cast.

Today ten helpers in `RegressionTestsController` open their connection the same way: `await using var conn = (MySqlConnection)_db.CreateConnection();`, then `OpenAsync`. That includes `GetInstallmentPaidAmountAsync`, `GetStudentHeaderBalanceAsync`, `GetActiveAccountIdAsync`, `SetAccountActiveStateAsync`, `CleanupTestStudentAsync` and the rest. The same cast shows up in `InventoryMovementService`, `ItemService`, `TrialBalanceService`, `InvoiceVoidService`, `AuthController`, `SessionGuard`, `GlobalSearchService`, `HealthController` and others. `AuthController` uses the fully qualified `MySqlConnector.MySqlConnection`.

The casts exist because the factory's `CreateConnection` probably declares a more general return type, such as a base connection class or interface. `MySqlCommand` needs a concrete `MySqlConnection`, so every caller narrows it by hand. The factory only ever hands out MySQL connections, so the cast never adds information. It just moves a type error from compile time to runtime and repeats the same boilerplate across the codebase.

I could leave the factory alone and write callers against the general type, using `conn.CreateCommand()` instead of `new MySqlCommand`. That would touch far more code, though: parameter handling, `MySqlCommand` constructors, and helpers that take a `MySqlConnection` argument, like `GetYearsAsync(conn)` and `GetExpiryWarningDaysAsync(conn, tx: null)`. A generic or typed wrapper around `CreateConnection` is also possible, but it adds a second way to get a connection. Instead I will have `MelroliaConnectionFactory.CreateConnection` declare `MySqlConnection` as its return type. Then every cast can go. With `var`, the local's type becomes `MySqlConnection` directly. Explicitly typed declarations such as `await using MySqlConnection cn = _db.CreateConnection();` in `TrialBalanceService` and `ProfitDistributionReportService` compile without a conversion.

Behaviour should be identical. The object returned is the same and only its static type changes, so `OpenAsync`, `BeginTransactionAsync`, `await using` disposal and per-connection `LAST_INSERT_ID` all work as before. The helper that comments on that last point keeps sharing one connection. The per-student connection and transaction in `SchoolDistributionService` is unchanged too. Files that no longer name `MySqlConnection` probably still need their `MySqlConnector` using for `MySqlCommand`, so I will keep those imports as they are rather than prune them blindly.

I still need to check the factory itself and any code that depends on its current signature. That includes an interface it might implement, test doubles or fakes that return a different connection type, and callers that deliberately store the result in a general-typed variable. Those should still compile, because widening is implicit, but anything overriding or mocking `CreateConnection` will need its return type updated. Files beyond the ones listed likely carry the same cast and should get the same treatment, so a search for the cast pattern across the solution is worth doing.

The main guarantee is compile-time: the build succeeds with no cast to `MySqlConnection` left on `CreateConnection`. For runtime, the existing regression-test endpoints exercise these helpers against a real database: reading paid amounts and balances, toggling `accounts.active`, closing and reopening fiscal years, counting login attempts, and cleaning up test students. Running them and getting the same results as before is the check. A small test asserting that `CreateConnection` returns an unopened `MySqlConnection` would pin the new contract so nobody widens it again without noticing.